In the five-level price depth screen, the bid side does not show its palette colour. The first bid volume bar and the "委 買" caption should be painted in the palette's pink bid-bar colour (PriceStatusA1), so traders can tell bid depth from ask depth at a glance.

The depth screen draws its grid, tbDepth, through the TAxTable painting path. The design calls for the bid volume bars and the "委 買" caption to take the palette's PriceStatusA1 colour, which is pink. Judging by the other screens being fixed alongside this one, the colour numbers in the design are probably not all resolved to palette entries, or not applied to owner-drawn cells. Where the palette lacks a number, those screens keep the designer's colour. Here the palette does have the entry, so the cells should be pink. I need to check how the depth control resolves a named status colour to a palette colour before it paints a bar or a label cell.

The test opens the depth control on a bare Form and syncs it to 2330 台積電 so the first bid level has a volume to draw. It then counts reddish pixels, R above 120 and R more than 40 above G, inside two cells: column 0 row 1 for the first bid bar, and column 2 row 0 for the caption. A count above 20 in each means real ink, not a stray pixel at an edge.